When an OL card's photo signature verifies as trusted ("VERIFIKOVAN"), the status button next to the photo does nothing useful for the user. They can see that the signature checked out, but they cannot see who signed it. Clicking that status button should open a dialog titled "Sertifikat" that shows the signer's certificate details, including its subject. The user can then confirm the signer and close the dialog with its accept button.

Today the OL details view sets buttonPhotoVerificationResult's image to the ok status icon and labelVerificationResult to "VERIFIKOVAN" for a trusted signer. The existing test covers the untrusted case, "NIJE VERIFIKOVAN". Once the result is shown, the verified signer certificate probably is not kept anywhere, so the click has nothing to display. I need the verification path to hold on to the signer certificate. The button's click handler then opens a modal form titled "Sertifikat", with a single text box holding a readable dump of the certificate and an AcceptButton to close it. When verification fails or there is no certificate, the click should probably do nothing rather than open an empty dialog. That code still needs a look.

For the test, I trust the card's Signer.cer by adding it to the CurrentUser Root store. I remove it and close the store in a finally block, so the machine is left clean even if an assertion fails. Adding to the user root store may prompt on some Windows setups, which is a risk I accept for this fixture. The dialog is modal, so PerformClick blocks. I hook Application.Idle to find the open form by its "Sertifikat" title, read the single TextBox's text once, and click the AcceptButton to dismiss it. Then I unhook the handler.

The test should pin down that the status shows the ok image and "VERIFIKOVAN" text. It should also pin down that the shown text contains the signer's Subject. That ties the dialog to the very certificate that was trusted, not just to any certificate.